Uploaded files with upper-case extensions are not handled properly. A workbook named "DATA.XLSX" skips the Excel reader and goes to the ODBC fallback. A CSV whose last row has too many fields crashes the import at end of file instead of finishing. When a ".CSV" file is rewritten, or when ".csv" appears in a folder name, the copy is written to the wrong place. Files should be read and written the same way whatever the case of their extension.

Right now `ext` comes straight from `Path.GetExtension(xlsxFile)`, and `ext.Contains(".xls")` compares case-sensitively. So ".XLSX" or ".Xls" drops into the ODBC path. Lower-casing the extension once, before the check, fixes that. Keeping `Contains` means ".xls" and ".xlsx" both still match. In the CSV reader, a row with `rowCount > rowSize` is skipped by calling `sr.ReadLine().Replace(...)`. At end of file `ReadLine` returns null, so the call throws into the outer catch. With `?.`, `nextLine` becomes null instead, and the loop condition probably ends the loop cleanly. I still need to check that the loop tests `nextLine` for null.

For the rewritten copy, `fileToRead.Replace(".csv", "Frm.csv")` has two problems. It touches every ".csv" in the whole path, including directory names. It also does nothing for ".CSV", so the write would go back onto the original file. I'll build the name from `Path.ChangeExtension(fileToRead, null)`, then "Frm", then the original extension. That leaves the directory alone and keeps the extension exactly as it was. "fuel.csv" still becomes "fuelFrm.csv". The comments next to each spot need updating to match.

Tests should cover these cases. An ".XLSX" file goes down the Excel branch. A CSV whose final line is oversized returns without an exception. A path like "a.csv/dir/FUEL.CSV" produces "a.csv/dir/FUELFrm.CSV".